The menu-building helper for tests exists only inside the menu test class. The new navigation tests (area select, comic, level select) need that same setup, so they cannot use it today. Make the setup available to every game test. It should work for menu scripts whose GUI root is held in either of the two field names the game uses. Each test should get a single persistent audio object, as the Splash scene provides. Every public Texture and Material field on the scripts should also get placeholder art, so the scripts do not fail on empty art fields.

Today MenuTests has a private Menu<T> helper. It calls Scenes.Audio(), builds the GUI from tags, and disables the hidden buttons. It then adds the script and sets its areaObj field by reflection. The navigation tests need the same thing, but LvlSelect-style scripts may keep their GUI root in guiObj, not areaObj. Calling Scenes.Audio() unconditionally would also probably create a second audio object whenever a test builds more than one scene. One tap test does exactly that: it builds the area select twice. So I will move the helper up into GameTest as protected. It will look up an object tagged "audio" first and only call Scenes.Audio() when none exists. It will try areaObj and fall back to guiObj.

New scripts may also reference public Texture or Material fields that nothing fills in. An Art<T> helper can fill each such field by reflection with a blank instance named after the field, so asserting which texture is shown is just a name check. MenuTests loses its private copy. Tests should cover these points: building a scene twice leaves one audio object, level select gets its gui through guiObj, and art field names show up as texture names.